The "Haulier" menu button's click handler is named as if it belonged to a different menu item, and a doc comment exists only to explain that mismatch. It is confusing for anyone maintaining the menu form. The handler's name should match the LiveHR_MenuItem button it serves, and the opened haulier list must behave exactly as before.

Right now LiveHR_MenuItem, the "Haulier" button, has its ItemClick wired in the designer initialisation to a method called LiveFA_MenuItem_ItemClick. That method calls RA_Menu.Live_Service.Biz_Partner.Haulier_List(this). The name suggests an "FA" item, so someone left a summary comment to explain that the HR button really uses it. A comment that apologises for a wrong name is a sign the name itself should change.

I'll rename the method to LiveHR_MenuItem_ItemClick, which follows the pattern the other menu items seem to use. I'll update the single subscription in the initialisation code and drop the comment, since it has nothing left to explain. The body stays the same. I still need to check that nothing else in the project refers to LiveFA_MenuItem_ItemClick, and that no separate LiveFA_MenuItem or handler with the new name already exists, because either would break the build. A simple check is that clicking "Haulier" still opens the haulier list.